The tap-handling code in HanoiGame names the tower the player just tapped `ttower`. That name is unclear next to `currTower`, and the same terse naming shows up in the tower and grid code. I want these locals renamed so the selection, move and win-check flow is easy to follow, with no change in behaviour.

Right now, when a raycast hits an object tagged "tower", the handler fetches its TowerNode into `ttower`. If nothing is selected and that tower holds discs, the handler makes it `currTower`. Tapping the same tower again puts the disc down. Tapping a different tower calls `putNodeInOther` and then checks for a win on the receiving tower. Throughout that branch, `ttower` has to be told apart from `currTower`. Renaming it `tappedTower` makes the roles readable: one is the tower just tapped, the other is the tower holding the lifted disc.

This is a pure rename, so every use in the branch has to change together. That covers the size check, the assignment, the equality test, the argument to `putNodeInOther` and the `checkIsWin` call inside the callback. I leave `canHandle` locking and the callback order untouched. In the same pass I rename similar locals elsewhere: `temp`, `m` and `m2` in TowerNode, and `co` and the `gameObject` local in GridGame, which shadows the component's own property. No new test is needed. Existing play behaviour should be unchanged: select, drop back, a legal move, a refused move and the win trigger.